The HTTP helpers misbehave in a few small ways. Form posts send keys and values unescaped, so characters like "&", "=", "+", spaces or non-ASCII text corrupt the body. Switching to a fallback host can rewrite the wrong part of the URL. Retrying across hosts leaks the earlier results. Each of these should just work.

In the failover loop, each pass over strArray calls UpdateHost and then assigns a fresh InnerSendRequest result, and nothing disposes the previous one. I add `result?.Dispose()` right before the reassignment, so only the attempt that finally gets returned stays alive. I'm assuming the result type is disposable, which that call needs. UpdateHost uses string.Replace with the current host, which replaces every occurrence anywhere in the URL, including the path or query, and is case-sensitive, while Uri.Host is probably normalized to lowercase. I swap it for an escaped, case-insensitive regex limited to one replacement. The host comes right after the scheme in the URL, so the first match is the authority. Headers are still reformatted from the new URL the same way.

The form builder appends each Key and Value raw between '=' and '&'. I run both through HttpUtility.UrlEncode. That gives '+' for space and lowercase percent-escapes with UTF-8 for non-ASCII. A test should post a key with '&' and a value holding "=", "+", a space and an accented letter, then assert the exact encoded body. It should also confirm that a plain "k=v&n=m" body comes through unchanged.